The report code is hard to maintain because each report file uses its own vocabulary. The same context factory appears under several names, and columns are marked as numeric in several different ways: right-aligned, money, numeric, decimal, with the width spelled differently too. Row values are formatted through helpers whose names don't say what they format. I want every report to use one consistent set of names for the factory, the column kinds (quantity or amount) and the formatters. The printed reports should look exactly as they do today. This matters because adding or changing a report currently means guessing which spelling a given file expects.

ReportService is a partial class spread across several files, and each piece has drifted. In this file, DeliveryChallanRegisterAsync, DispatchRegisterAsync and AverageRateAsync open their context through `bfg.CreateDbContextAsync()`. Sibling files use `Factory`, `dbf` and `_factory`, and FormL1Async elsewhere also uses `bfg`. One class should reach its context factory through a single name. I'll use `factory` everywhere, which is probably the injected or primary-constructor parameter, though I still need to confirm where it is declared. Once the last reference to `bfg`, `Factory`, `dbf` or `_factory` is gone, any leftover field or alias has to go too.

The column definitions are worse. This file marks quantity columns with `Right: true` and amount columns with `Money: true`. Stock Balance and the GST summary use `Numeric: true`. The commodity report uses `Dec: true` and `W:` for width. Closing stock valuation uses lower-case `width:`, `right:` and `money:`. All of these are really saying one of two things: the column holds a quantity, or it holds an amount. So I'll make ReportColumn speak that language through `IsQty`, `IsAmount` and `Width`, and move every call site onto it. I prefer this to a single generic "right-aligned" flag because renderers need to tell quantities from money, for decimal places and probably for totals. Keeping `Right` beside `Money` would leave the two-spellings problem in place.

The row helpers in AverageRateAsync follow the same idea. `Num` becomes `Qty`, `Amt` becomes `Money`, and `Avg` becomes `AverageRate`, so a reader can see what each cell holds. `MoneyZ` for the opening average stays as it is, still guarded by `openQty != 0`. I need `AverageRate` to keep whatever `Avg` does when the quantity is zero. In/Pur or Out/Sale rows with no movement must not throw or print a bogus rate. I'll keep the body identical and only rename. The closing-stock method also gets the clearer name `ClosingStockValuationAsync`, so its callers have to be updated as well.

There are some edge cases. In the delivery challan and dispatch registers, the Units column was `Right: true` and is now `IsQty: true`. That means the renderer must still right-align quantity columns, and any formatting that used to be tied to `Money` must now key off `IsAmount`. The commodity report builds some columns positionally, such as `new("no", "Form-I No", false, false, 1.0, 0, 0, true)` and the "Extra" column. Those only survive if the parameter order of ReportColumn stays the same. I have to check the record's positional order before renaming anything, or these columns will silently change meaning. The Count column in the GST summary becomes a quantity column, which should be acceptable as long as quantity formatting doesn't force decimals onto whole counts. That is worth a look.

Beyond these call sites, I need to update every renderer that reads ReportColumn, whether PDF, Excel or the grid. It should read the new properties, and any code that switched on `Right`, `Numeric`, `Dec` or `Money` has to be found by searching the whole solution, not just the report files. Callers of the renamed valuation method need updating, and the now-unused `using BrineZo.Data.EF` in that file can go.

A test should pin the output, not the names. For a fixed dataset, I'd render Delivery Challan Register, Dispatch Register, Average Rate and Stock Balance. The test should assert that the cell strings and column alignment and formatting match what they are now. It should also check that an item with zero in or out quantity gets an empty or safe average-rate cell, and that the positionally built commodity columns keep their flags.